When one of these generated functions returns through an `ldmia sp!, {..., pc}` pop, the CPSR Thumb bit at the end is set from bit 0 of `ctx.R14`. It should come from bit 0 of the address that was actually popped into the PC. Otherwise a function can resume in the wrong ARM/Thumb state whenever LR and the popped return address disagree. The Thumb bit must follow the real return target.

Right now the pop loads R3, R4 and R5 from the stack, reads the fourth word into `stub_target1`, and uses that value for the jump and its cycle cost. But at `endOfFunction` the `WriteCPSR` call takes the Thumb bit from `ctx.R14`. Nothing in this sequence loads R14. The popped word goes to `stub_target1`, so R14 still holds whatever it held before, which can be a different address with a different low bit. Popping into the PC switches state from bit 0 of the loaded value, so the CPSR update has to use `stub_target1`.

The obvious fix is to reference `stub_target1` directly, but it is declared inside the `while (true)` body and is out of scope at `endOfFunction`. I'll declare it before the loop and assign it where it is read. C# definite assignment should still be satisfied, because the label is reached only after that assignment. That probably needs to be confirmed if the compiler complains. Several other functions with the same pop-then-`WriteCPSR` pattern need the identical change. A test should pop a return address whose low bit differs from R14's and check that the T bit matches the popped value.